Record times are formatted through the shared value formatter, but nothing in the tests checks that a record's time comes out the same way the seconds converter shows it. A regression there would quietly change displayed durations. A test should pin "1.5 s" for a record time of 1.5 seconds.

The existing formatting test sets MagnitudeConverter.Units for LPEM and asserts that SecondsConverter formats 1.5 as "1.5 s". A record's time is a different thing, though. It is the run's elapsed seconds stored on the epoch used by ToSeconds, and it goes through ValueFormatter.FormatWithSuffix in SharedLibrary, which this test file does not reference yet. If the epoch conversion and the formatter ever disagree, for example by showing a calendar time or an offset number, the test suite would not notice.

My plan is to add a using for SharedLibrary. Then, right beside the SecondsConverter assertion, I assert that FormatWithSuffix(1.5.FromSeconds(), false, true) also yields "1.5 s", so the two display paths are checked together. I am not sure exactly what the two boolean flags mean, so I will check them before relying on them. The assertion goes before PyroMode is switched on, so that mode does not affect the expected text. A short comment will explain the epoch relationship. No production code changes.